Running a second extraction on the same xThinkHighlightParser instance does not reliably give the same fragment as the first run on identical input. A reused parser should behave exactly like a fresh one, so callers can extract repeatedly without recreating it.

The parser's reset path clears the word sink and sets BufferStartPosition, m_bufferIndex and _isEof back to their starting values, but _consumedLength is not cleared. That field probably accumulates how much text has been taken from the reader across buffer refills. When it carries over, the second pass starts with a stale count, so positions and hits drift from the first pass. The fix is to reset _consumedLength to 0 alongside the other buffer state, rather than have callers build a new parser each time.

The test needs input long enough to cross buffer boundaries, which is why it uses LongText(). With short text the stale counter might never matter. It creates one parser with a two-term context, alpha and omega. It extracts "complete" twice from fresh StringReaders over the same text and asserts that the two results are equal. That pins down that reuse is indistinguishable from the first call.